The paginator's text layout code is hard to follow because its local variables and parameters have misleading or meaningless names. A word-splitting result is called `words1` in one place and `txtBlck` in another. The same name, `txtBlck`, is also used for a plain string and for an image. A flag that detects soft hyphens is called `hasItalic`, and a line count is called `charsPerPage`. Anyone maintaining pagination or hyphenation misreads this code easily. Please give these names accurate meanings. Pagination, hyphenation and width measurement must behave exactly as they do now.

The names that need fixing are spread across several paths. During page filling, the words of a paragraph from `Explode(paragraph.Data, SplitChars)` land in `words1`. The `words` counter next to it means something else, so the two are easy to confuse. The justified and centred line-drawing branches each copy `wordsList` into another `words1` before clearing it. `HyphenateWord` takes a string named `txtBlck`. `AddWordToLine` takes a bitmap named `txtBlck`. `AddImageToPage` uses `txtBlck` for an `Image`. The paragraph-size helper near the end uses it again for an array of words. The name looks like it once meant a text block, and it fits none of these uses.

My plan is to name each variable by what it holds. The exploded paragraph words become `parWords`, in both the pagination loop and the size helper. The per-line copies become `lineWords`. The image becomes `pageImage`. The bitmap passed to `AddWordToLine` becomes `word`. In `HyphenateWord` I can't use `word`, because that name is already a local (`var word = txtBlck;`). So the parameter becomes `text`, and the three other reads of it and the XML summary change to match. I considered merging that local into the parameter. That would turn a rename into a logic edit in a method whose later code uses `word`, and I want this change to be purely mechanical.

The characters-per-page estimate has two names that say the wrong thing. `spaceWidth` holds `(int)_spaceWidth * FirstLineIndent`, which is the first-line indent width, so it becomes `indentWidth`. `charsPerPage` is assigned `MaxLines` and multiplied by chars-per-line, so it is a line count and becomes `linesPerPage`. I keep the arithmetic exactly as it is, including where the int cast sits. The returned product must not change.

`GetStringWidth` sets a flag named `hasItalic` when it finds `'\u00AD'`. That is a soft hyphen, so the flag becomes `hasSoftHyphen`. The buffer `_str` looks like a field but is a local holding the string with soft hyphens removed, so it becomes `strippedChars`. The new flag name does make it clearer that this branch measures with `FontStyles.Italic` while the other branch uses Normal. I'm not changing that here, because it would alter measured widths. It deserves its own look.

The local renames can't leak out of their methods. `HyphenateWord` and `AddWordToLine` are protected, though, and C# parameter names are visible to callers that use named arguments. I need to search the project, including any subclasses of this paginator, for calls that pass `txtBlck:` by name. Those would stop compiling. Overriding isn't a concern because neither method is virtual. I'll also grep for any remaining `words1`, `txtBlck` or `_str` in this file so no stale reference or doc comment is left behind.

Since nothing should behave differently, the tests should pin down the current output. Paginate a fixed document and assert the same page breaks and paragraph/word positions. Include a paragraph that `Explode` turns into zero words, and one with the `" "` placeholder words. Call `HyphenateWord` on a word longer than `LineWidth` and assert the same `hyphen` and `_wordRestPart`. Call `GetStringWidth` on input with and without soft hyphens and check that the widths match what they were before. The chars-per-page estimate should also return an unchanged value for a given font and line width.